The main menu's bosses page should list the player's bosses and sell another one for coins or diamonds. Right now a purchase has nowhere to go in the boss model. A bought boss should join the player's bosses in the default look, be named in sequence, and survive a restart.

The boss model holds the player's bosses in allUserBossCustomizations, keyed by boss index. It already handles selecting a profile and marking customization items bought, but nothing creates a new boss. The new-boss panel now works out the next index as allUserBossCustomizations.Count, rather than from the old purchased-index counter. So the model should use the same rule. It takes Count as the new index, builds a BossCustomizationProfile in the default look (the false argument to the constructor), and names it "Boss " plus index plus one, so the second boss reads "Boss 2". It then stores the profile under that key and flags the boss model for saving through saveModel.

Using Count assumes the keys run from zero with no gaps. I should check that the load code always keeps them that way, because otherwise the indexer would write over an existing profile. The panel's buy handlers probably need to call this method and then rebuild the bosses page through ShowBossesPage. A test should pin down several things. After a coin purchase, a "Boss 2" tile appears and the coins drop by the price. After a diamond purchase, the count is three. A press on a boss tile selects it for the next spawn, and that selection survives a restart.